The ship's three engine names ("FartEngine", "RightEarEngine", "LeftEarEngine") are written out twice: once where the scene builds the ship's children, and again in the screen-state string that reports which engines are firing. Renaming or adding an engine in one place silently breaks the other. There should be one list both use.

Today SampleScene.Load creates each engine by looping over an inline array of three names. Under Ship, each gets a child holding a ParticleSystem and a sound. The Screen() helper elsewhere rebuilds the same literal array. It then filters it by ship.Find(e).GetComponent<ParticleSystem>().isPlaying to produce the "engines=" field. Nothing ties the two arrays together. If one drifts, Find returns null and the report throws or goes quiet.

I'll expose the names as a public static readonly string array on SampleScene, since that class already owns the scene layout. Both sites will read from it. I'm choosing a field over a method that scans the ship's children because Screen() relies on a fixed order for its "+"-joined output. Scanning would also pick up children that aren't engines. The array contents stay mutable, but only these two callers use it. A test should confirm the reported engines string still lists firing engines in the same order.